When a match ends, clients are told to disconnect at the same moment the server starts saving the results. They leave before the final results reach them, so players see a disconnect screen instead of the match outcome. Clients should receive and show the results first, and only then be disconnected.

Today StopGame calls TeamManager.Singleton.SaveGameToDB, then SignalClientToDisconnect, and only then starts SaveAndExitAppRoutine. That coroutine waits for the database save and then waits until uLink.Network.connections is empty. Because the disconnect signal goes out first, clients drop while results are still in flight. On the client side, ClientGameInstanceInitializer shows the end screen as a disconnect whenever the status is not START. That probably catches the normal end-of-match shutdown too.

I'll move SignalClientToDisconnect into the coroutine, after the save-wait loop. Before it I'll add a short WaitForSeconds(1.0f) so a state send carrying the results goes out before the Shutdown status does. A fixed delay is crude but simple, and the disconnect wait after it stays the same. On the client, the disconnect-screen check should key on Shutdown instead of START. The server debug button should go through TeamManager.DetermineWinner, so that manual ends take the same results path. A test should confirm clients display the result screen, not the disconnect screen, on a normal match end.